The app builds file paths by gluing strings together with hard-coded Windows backslashes. This covers the stylesheet folder under the startup path, the saved stylesheet path, the per-feed output folder and each rendered page image. Off Windows, and under the new test suite that runs from temp folders, these paths come out wrong. Path handling should work on any platform without changing which files are used.

In the settings form, LoadStyleSheets looks for *.xslt files under Application.StartupPath + @"\render". It lists each file by cutting its path at the last backslash. Accept rebuilds the full XsltPath by concatenating the same pieces. Off Windows a backslash is an ordinary file-name character, so the directory check fails and no stylesheets appear. Even where files are listed, the last-backslash cut would leave the whole path in the name. The feed code has the same habit in its removal of old posts and in CreatePostImage.

I'll use Path.Combine throughout and Path.GetFileName for the listed name. Combine is nested twice because the two-argument overload is probably what this older codebase targets. The stored form stays "startup folder, render, file name", so the case-insensitive match in LoadStyleSheets still lines up with what Accept saves. The empty-list case, where SelectedItem is null, is outside this change. Tests should pin down that rendered pages such as "Short post-Page_1.png" land inside the feed's folder under OutputPath, and that the shipped render/Default.xslt resolves beside the assembly.